The cache-priming code for classification-item links and per-entity contract links no longer fits the current cache and entity APIs, so the project does not build. It needs to work again so that jobs reopen with the right links and the new job-content tests can run.

Right now the classification link cache is cleared by passing Nothing to ClearCache before it is reprimed. For each entity that meets the If condition inside the loop, contract links are primed with a filter on FromEntityID. I believe ContractLinkInfo keys the owning entity through EntityID, so that filter no longer matches the model. The untyped Nothing probably leaves ClearCache's overloads ambiguous, or at least hides which ID is meant.

I will pass Guid.Empty explicitly, in line with the other ClearCache call sites being brought up to date, and filter on EntityID. Rewriting the priming is not the aim. What matters is that Guid.Empty still means "clear everything" inside ClearCache. I still need to check this. If it does not, stale links would outlive a sync, and the comment saying the cache holds only links just read from conn would be false. A test should reopen a saved job and confirm that the links read back are exactly the ones saved, for example a schedule's links to its clause.